The lobby scene script is full of noise that makes it harder to read and maintain. Almost every component lookup carries a redundant cast after a generic component fetch. One dialog button setup passes null with an explicit delegate cast. The table-list test sends a bare number as the game type, so a reader cannot tell which game it means. I want this code tidied so each line states only what it needs and the game type reads by name. Runtime behaviour must not change: same components, same callbacks, same command payload.

The lobby script fetches panel components in several places: the property mall panel (twice), the user information panel (three times), the mail box panel, the system message, and the lobby itself inside RefreshNewMail. Each call uses the generic GetComponent<T>() and then applies "as T" to the result. The generic overload already returns T, so the "as" step converts a value to its own type. It does nothing at runtime and only adds clutter. It also hints to a reader that the lookup might return something looser, which it does not. I will drop the trailing cast on each of these lines and leave the receiver expressions alone, including the doubled "transform.transform" chains. Those are odd but harmless, and changing them is outside this cleanup.

Nothing in the null handling moves. Where the code used the result directly, such as propPanle.enabled or scene.UpdatePlayerNewMail(), a missing component still throws at the same line. In the refresh path, the "if(userInfo)" check still runs on the same value. Unity's overloaded null comparison behaves the same whether the cast is there or not, because the declared type is unchanged.

The quick-seat failure path calls common.setButton with CommonDialog.CommonButton.ButtonMiddle, a label, and null cast to EventDelegate.Callback. That cast is only needed when the compiler cannot choose between overloads for a bare null. Before removing it, I need to check CommonDialog.setButton's overloads. If another overload accepts a different reference type in the third position, a plain null becomes an ambiguous call and the build fails. If there is only one candidate, or the others differ in arity, a plain null binds to the same method and the button gets no callback, exactly as it does now. This is the one edit that can actually break compilation, so it is the thing to confirm.

TestInTableListScene builds a GetTableListCommand and calls setGameType(1). The literal hides which game is requested. I plan to pass (int)GameType.GameType_TexasHD instead, keeping the int conversion so the setter's signature stays as it is. The requirement is that the bytes sent over LobbyConnection do not change. So I must check that GameType_TexasHD's underlying value really is 1, and that nothing in the enum shifts the numbering before it. The GameType enum has to be reachable from this file under that name. Since I am not adding it here, I need to look up where it lives and whether it needs a namespace import. I will leave the hard-coded player id 682213 alone. It is test scaffolding, and naming it is a separate decision.

No other file needs editing. The component types, CommonDialog, and the command class keep their current signatures. The only outside dependencies are the existing GameType enum and the setButton overload set, and both only need to be read, not changed.

For verification, the main check is that the project compiles without new warnings or ambiguity errors, particularly at the setButton call. A focused test should confirm that GetTableListCommand.Data() produces identical output before and after, given the same player id and the Texas Hold'em game type. That pins the enum value to the old literal. By hand, I would open the property mall, user info, mail box, and system message panels, trigger the quick-seat failure dialog, and press its middle button. Each should behave as it did, with no exceptions.